When the full agent login list is bulk-loaded, the agent state dictionary is cleared outside its lock. A reader checking an agent's login state mid-rebuild can briefly see an empty or partial table. The clear and repopulate should appear as a single step to lock-holding readers.

Right now the bulk-load method creates `_agentLoginState` if it is null, then calls `Clear()` on it, and only after that takes `lock (_agentLoginState)` to walk `list_loginLogout` and refill it. The clear happens with no lock held. A thread holding the lock can finish a read and release it, the clear can run, and then that thread or another can take the lock again before the bulk load does and find the dictionary empty. Extensions that are actually logged in would show as Unknown. `Dictionary` is also not safe to modify while another thread is using it.

The fix is to move `Clear()` inside the lock, just before the foreach. Then clearing and refilling form one critical section. Extensions missing from the list still end up Unknown. The creation check stays outside the lock, and its comment should say only that, because locking on the field itself makes that part harder to fix. Other accessors of `_agentLoginState` probably need a look to confirm they also lock on it. A test should run concurrent readers during a bulk load and check that no reader taking the lock ever sees an empty map while the load is in progress.